The sounder view form's apply/OK code sends the bottom line setting (Off, On, White) and the compression type (Mean, Peak) as bare integers 0, 1 and 2. Only comments tell the reader that these numbers have to agree with the enumBottomLine and enumCompressiontype values that Initialize reads back. If the interop definitions ever change, the form quietly sends the wrong setting. The values sent should come straight from the shared EKDefinitions enums so that saving and loading cannot drift apart. Behaviour must stay the same for the current enum values.

Today the form turns the checked radio buttons into literal integers in three places. The first is the block that calls baseView.SendMessage(32982, 0, value) for the bottom line, which only runs when radioButtonBottomLineOff is enabled. The second is the world2EViewPP block that calls SetParameter_r("BottomLine", value, ref status). The third is the compression section, which sets compressionType to 0 for Mean and 1 for Peak. Comments next to the first and third say these numbers must stay consistent with how Initialize maps the stored enum values. That warning exists only because the link to the enums is implicit.

The fix is to cast the matching enum members to int at each assignment. For the bottom line these are ENUMBOTTOMLINEOFF, ENUMBOTTOMLINEON and ENUMBOTTOMLINEWHITE. For compression they are ENUM_EXPANSION_MEAN and ENUM_EXPANSION_PEAK; the naming is a bit odd for compression members, but those are the members that exist. I considered adding a small mapping helper shared with Initialize. I keep it inline instead, because the surrounding code already uses the if/else chain and the related forms are being converted the same way, replacing tick codes with enumTickstype members and region magic numbers with RegionChannelDataType members. I write the fully qualified Lornevia.CommonAndInterfaces.Interop.EKDefinitions path so nothing depends on this file's using directives. Once the code names the enums, the "must stay consistent" comments add nothing, so I delete them.

On edge cases, the default of 0 when no radio button is checked stays as it is. That default happens to equal Off or Mean only if those members are 0, which I should check in the enum definitions. The bare message id 32982 also stays. Replacing it is a separate question, and I don't want to guess a name for it.

A test should check, for each radio button state, that the integer passed to SendMessage and SetParameter_r, and the compressionType produced, equal the enum member Initialize uses to check that button. This covers a round trip of every option. Before trusting that the behaviour is unchanged, I also need to confirm that the enum values really are 0, 1 and 2 for the bottom line and 0 and 1 for compression.